The database and lookup helpers report every caught exception through SubMessageOut with a bare literal 1 as the message level. A reader has to know what 1 means. Some neighbouring code already names the level through the LTE_Message level enumeration, so the style is mixed. Many calls also add a redundant ToString() to ex.Message. The goal is for every error report in these helpers to state its severity by name, consistent with the rest of the project. The level and message text that reach the log should not change. Other helper files need the same cleanup.

Every catch block in this class ends the same way: SubMessageOut(1, some text). This covers the Access open and close paths, the DataTable initialisation, SelectSQL, executeQuery, the command, adapter and command-builder release blocks, get_AllTableNames, the Get_Language family, the Get_DataGridViewIndoor variants, the Make_*CombBox builders and the preference getters. Some of these methods also set a failure value after logging. Examples are li_ret = -1, ret = "", and po_Tbl or po_DtTbl set to null. That return-code behaviour is what callers rely on instead of catching exceptions themselves, so I am not touching any of it. Only the first argument and the way the message is built are in scope.

The problem is readability and consistency, not a functional bug. The literal 1 says nothing about severity. Other files already write (int)LTE_Message.Level.FatalError at the same kind of call site. Some of those files still carry .Message.ToString(), and that is being cleaned up there too. I want one idiom everywhere, so I am casting the named member to int. That matches how the existing call sites pass it, and it avoids changing the signature of SubMessageOut. Changing the signature would ripple through every caller in the project. In this class LTE_Message resolves unqualified. One of the other helper files needs the ClsSTC_GLB.LTE_Message qualification, so I will write whichever form compiles in each file's context rather than force one spelling.

The main risk is silently changing the logged severity. These calls pass 1 today. Before I replace it, I need to confirm in the enumeration's definition that FatalError really has the value 1. I expect it does, since it is the obvious match for "caught exception, operation failed". If it does not, I would be reclassifying every error in this file, and the replacement would need to be a different member.

Dropping ToString() on ex.Message and e.Message changes nothing in the normal case, because Message is already a string. The edge case is a null Message from some unusual exception override. In a concatenation, null becomes empty text, so those calls become slightly more forgiving than before, when ToString() on null would have thrown inside the catch. The first handler is different: it passes ex.Message on its own, so a null there would now reach SubMessageOut instead of throwing. That is probably fine, but I should check that SubMessageOut tolerates a null string. The message texts themselves stay exactly as they are. That includes the "Adptor" spelling, the Japanese "データテーブル初期化異常" text, and the SQL text appended in executeQuery. Log readers or scripts may match on them.

Beyond this file, the same replacement goes into the other helper classes that still pass 1. These include the preference, digit-table and unit-conversion helpers and the material and controller lookups. The file that already uses the enum only needs the ToString() cleanup. I should also search the project for any remaining SubMessageOut(1, call so the idiom is uniform once I am done.

A test should force a few representative helpers to fail, such as a select against a missing table and an open with a bad path. It should then assert that SubMessageOut receives the same integer level as before and the same message string. It should also confirm that the return codes and null or empty fallbacks are unchanged. A simple check that (int)LTE_Message.Level.FatalError equals 1 would catch any later renumbering of the enumeration.